The home appointment dialogs still reach the master-data helper through the `Quanonia` prefix and import a model namespace they no longer need. With the helper now reached as plain `MasterUtil`, like the new home and icon code, these dialogs must follow so the project builds consistently.

`UpdateDialog` builds the clear message from two `AppointmentService.GetAppointmentMessage` calls. One uses the `ClearPrefix` message type and the other uses `ClearPostfix`. Each names the enum as `Quanonia.MasterUtil.AppointmentMessageType`. The new banner controller, the reward icon code and the unlock conditions all call `MasterUtil` without a qualifier, so the helper is probably now meant to be reached that way. The fully qualified form here probably no longer resolves, or at least no longer matches the rest of the code. The file also imports `Assets.Scripts.Application.Model`, and nothing in it seems to need that import any more.

I only drop the prefix and the unused import. The message text keeps its shape: prefix, a newline, then postfix, both from `homeAppointmentDialog.tutorialAppointment`. The sibling check dialog needs the same edit to its `Check` message. A third file also drops the same `Model` import. I still need to search the rest of the project for any `Quanonia.MasterUtil` left behind. A compile of the menu assemblies is the real check. A test should confirm the clear message reads the same as before.